The XML serialization of an analogue-signal option drops the maximum value: it writes min_value and min_value_by_User but never max_value or max_value_by_User. Saved or exported options therefore lose the upper bound, so the configuration is incomplete when it is inspected or reloaded.

The method that builds the option_analogue_signal element concatenates one string.Format(template, name, default, current) call per field. It covers volatile, scheduler_priority, min_value, multiplier, unit_exponent, the filterType entries and min_value_by_User. It has no entry for the maximum counterpart of either min field, even though the class probably holds _max_value / _default_max_value and _max_value_by_User / _default_max_value_by_User alongside the min ones. The output is asymmetric, and any consumer expecting a max bound gets nothing.

The fix is to add the two missing fields in the same template form, each placed directly after its min sibling, so the output order stays readable and matches the existing pattern. I still need to confirm those four backing fields exist with exactly those names, and to check whether a matching parser reads this XML and needs max_value and max_value_by_User handled too. A test should serialize an option with distinct default and current max values and assert that both elements appear with the right default and current values.